The exploration prepare screen's success-probability display does not reflect the current exploration team. When the team or the selected mission changes, players should see a success percentage computed from the heroes actually on the team against the selected exploration's recommended classes and elements.

The probability widget already subscribes and unsubscribes handlers such as OnChangCombatValue to ExploreTeamDataMgr events. Nothing recomputes the compatibility-based success chance yet. I plan a handler that first clears the previous display. It then fetches the exploration battle team at slot 0 from BattleTeamMgr and looks up the GDS_Explore row for ExploreMissionMgr.Instance.selectedExploreId. If either is missing, I set _fProb to 0 and stop. That covers opening the screen with no mission selected or no team built yet.

The team's actorArray can have empty slots, so I copy only the non-null actors into a list. I pass that list to Helper_Explore.ProbExplorePercent as float. I reuse the shared helper rather than write new math because CalculateProbabilityOfExplore goes through the same function. Then the prepare screen should probably agree with the value shown on the in-progress item.

An empty team yields 0 instead of calling the helper. I only call SetProb on Probabilities[0] when the array exists, is non-empty and that slot is assigned.

Tests should pin these down: a missing team or script gives 0, an all-empty team gives 0, and a partial team matches the helper's result.